The rank refresh timer should fire at the next full hour, but when it is scheduled during the last minute of an hour (for example at 14:59:20) it lands on 16:00 instead of 15:00. Players then wait an extra hour for rankings to update.

The scheduling code in TechUpdateManager first adds 60 minus the current second, then adds 60 minus the minute. The first step always moves to the next whole minute. In the 59th minute that pushes the time to the top of the hour, so Minute becomes 0 and the second step adds a full 60 minutes. At 14:59:20 this gives 15:00:00 and then 16:00:00. At :00 seconds it also adds a whole minute, so 14:59:00 fails the same way.

The fix is to truncate instead of round up. Subtracting the current seconds keeps us within the same minute, so 60 minus Minute always reaches the next hour boundary: 14:37:20 and 14:59:20 both become 15:00:00. An exact 14:00:00 still maps to 15:00:00, as the comment says. Milliseconds are not stripped, and the old code did not strip them either. I'll update the comment to match. A test should check 14:59:20, 14:59:00, 14:00:00 and a mid-hour time against the expected NodeEndTime.